The day-consume reward data serializes its action header as a bare number and its reward list as plain integers. The real data is a structured header plus tiered reward nodes, each with a minimum value and reward items. It should round-trip with those full structures, matching the day-charge reward data.

Today DayConsumeRewardDataPropertySerializer writes ActionHeader with OS.Append and reads it with IS.Read, because the property holds it as an Int32. DayChargeRewardList goes through UInt32Serializer because it is a List<UInt32>. The property class is changing: ActionHeader becomes an ActionHeaderProperty, and the list becomes a List<DayChargeRewardNode>. Once that happens, the old primitive calls no longer match the field types. So the serializer has to delegate to ActionHeaderPropertySerializer for the header and to a node serializer for the list. That node serializer writes a UInt32 count followed by each node's MinValue and RewardItemList.

I am keeping the field order the same, header first and then the list, so the layout stays parallel to the other serializers. DayChargeRewardDataProperty's list and AccumulateRewardDataProperty's header change in the same way, so the three share one node and header format rather than each rolling its own. Anything else that still treats these fields as numbers probably needs a look. A good test appends a value with several nodes, each with reward items, and reads it back equal. It should also cover an empty list. Finally, a truncated stream should make Read return false.